In the bird's nest-handling states, a local flag called isNestEnabled means the opposite of its name. It is true when there is no nest or the nest is disabled, and true makes the bird fly away. A comment in one state warns about this. The flag should be renamed to say what it means, so readers stop misreading the logic. Behaviour must stay exactly the same.

In both nest-related update states, the flag is computed as the negation of "there is a nest and it is enabled". So it is true when m_nest is null or disabled. It is forced false when the nest has more than one child. In the first state it is forced true once m_stateTime exceeds 0.75. When it is true, the bird takes the fly-away branch. The name isNestEnabled reads as the exact inverse of that. The first state carries a "despite its name" comment to make up for it, and the second state has no such warning at all. I'm renaming the local to flyOff in both places, which describes the outcome it drives.

I could instead invert the flag so the name becomes true. But that would mean flipping the initial expression, both overrides and the final check, and each flip is a chance to get it wrong. A pure rename keeps every condition identical. With the rename, the apologetic comment can shrink to a plain one-line description. The comment about nests with several children stays as it is. nestFightMore is untouched. The rename is local to these methods, so no other files change, but I'll check that nothing else shares the same misleading name. Existing behaviour tests for the bird leaving or staying should pass unchanged.